Two instances of this address-usage type can compare as equal yet return different hash codes. The hash takes the BlockUsages collection by reference, not by its contents. Equal objects need to hash alike, so they work correctly as keys in dictionaries and hash sets.

GetHashCode currently XORs the hashes of AccessType, BlockUsages, AddressRange, PeripheryType and UsedModule. For BlockUsages it calls the collection's own GetHashCode. For an ordinary list or array that is identity-based, so two objects holding equal but separate usage collections get unrelated hashes. Equals, above in the file, probably compares usages by content, and if so the equal-implies-same-hash contract is broken. Dictionary and HashSet lookups would then miss.

I'll fold each element into a running hash with Aggregate, seeded at 0, as hash * 31 plus the element hash. I use unchecked so overflow wraps, and null elements count as 0. This is order-sensitive. I still need to check that Equals compares usages in order, for example with SequenceEqual. If Equals ignores order, I'd switch to an order-independent combination. A null BlockUsages collection would still throw, as it does today. It probably needs System.Linq imported. A test should show that two instances with distinct but equal usage lists hash the same.